On the applicant education page, clicking "add new" institution, or clicking an institution's name, first saves the pending education edits and then opens the institution page. Today the page navigates away even when that save fails. The error notice flashes and the unsaved edits are lost. A failed save should keep the applicant on the education page, with the error shown and the edits still there.

HandleAddNewClick and HandleNameClick both await SaveItem and then call NavigateTo on the institution route. SaveItem returns a plain Task, so neither caller can tell whether the update succeeded. When UpdateAsync returns a non-success response, SaveItem shows the SAVE_FAILED notice with the response body and returns normally. The caller then navigates anyway. The existing comment even says so. I'll have SaveItem return a bool: true after the success notice and OnSaved, false in the error branch. Both callers then return early on false. I could make SaveItem throw, or move the response check into each caller, but returning a bool keeps the notifier handling in one place and needs only a small change at each call site. SaveItem has other callers, probably a plain save button, and those still need a look to confirm that discarding the result is fine there.

The test renders the page for applicant 7 with an UpdateAsync that returns a 500 carrying a message. It clicks the last button containing ADD_NEW, waits until UpdateAsync has been received exactly once, and asserts that the Uri still ends with /admissions/applicants/7/education rather than moving to the institution route.